In the PET-AR400 continuous AI sample, the variable names in Main are misleading. The flag called isIP controls both the IP-entry loop and the scan loop, where it acts as the "press Q to stop" flag. The actual IP-validation result sits in a variable called isEchO. Anyone reading or adapting the sample has to untangle this. The names should say what each variable does, and the program's behaviour should stay exactly as it is.

Today Main keeps the result of IsIP(IPstr) in isEchO. It then uses isIP as the loop-exit flag. The flag is set true once a valid address is typed, reset to false before HS_Device_Create, and reused as the stop flag for the scan loop, where pressing Q calls HS_StopAIScan and sets it true. The comment above that loop even has to explain that "isIP is reused here". The flow is correct, but the names are backwards. The fix is to introduce a neutral flag called done for both loops and to let isIP hold what its name promises, the validation result. I'm dropping isEchO entirely.

A separate flag for the scan loop is the other option the code suggests. I'm choosing a single reused done instead because it matches the other samples being tidied at the same time, which already use done for loop control. It also keeps the change to renames only. The reset of done to false between the loops has to stay, or the scan loop would never run. The comment must also be updated to name done. There is no logic change, so a check only needs to confirm three things: an invalid IP still reprompts, a valid one proceeds, and Q still stops the scan and exits the loop.